The treasure plunder screen's sweep rules have no test coverage when real players appear among the opponents. Today the tests only cover robot opponents. Nothing checks that a player opponent weaker than the role can be swept while a stronger one has to be fought. Nothing checks that VIP 0 permits the multiple sweep, or that a player row shows its configured probability and label. I want a test that pins these down against the shipped configuration. A future change to fight power or VIP handling should then fail a test and not just break the screen silently.

Today the plunder tests walk the flow only with robots, so the player branch of the cleanout check is never run. In that branch IsCleanoutPlayerPermitted compares the opponent's fight power with the role's, and IsCleanoutMultiplePermitted reads VIP 0's TREASURE_PLUNDER_CLEANOUT_XN. I want one test that puts two player opponents and a robot in the PlunderMatchOpponent_Re answer. Then I can check the per-opponent permission on the two players and the multiple-sweep permission.

The role's own fight power is the awkward part. The test's heroes add nothing, so FightPowerMan reports zero. I set its private fightPower field by reflection to 210, rather than building heroes up to a target power, which would tie the test to hero formulas that have nothing to do with plunder. One opponent is left at the default fight power of the Opponent() helper. The other gets a separate roleid of 7 and a fight power of 210, equal to the role's. That makes the boundary the interesting case: the test expects the equal-power player not to be sweepable, so the comparison is probably a strict "weaker than". Ordering the role opponents by info.fightPower keeps the assertion independent of list order, and the expected pattern is true then false.

The same setup also lets me pin the probability path. I expect GetPlunderProbability for fragment 502 at index 0 of the Role kind to give the row's 5000. I expect GetProbabilityLocale(5000) to resolve to the "ui.treasure.plunder.probability" string. I call HasCanbeComposedTreasure first, as the screen does, so the fragment counts are in place before the opponents are requested.

Cleanup matters, because these managers are shared singletons. GetPlunderOpponents returns a disposable, so I wrap it in using. At the end I reset fightPower to 0L and call RecvRoleLogout to drop the cached opponents, because the other plunder test expects to request opponents afresh. The config tables the test needs are treasureplunderconst, plunderprobabilities, itemtreasures, itemtreasurefragments and vips, and Ready loads them.